The test harness setup in GameMain does not yet cover the lottery, ghost shop, dialogue and drip popup screens. Scene arrays that the game fills in later, unnumbered rows in the lottery and ghost-shop lists, and overlays that start out visible all leave the headless game unlike the real one. Those screens need to behave as they do in play so that tests for jobs 22–26, 34 and 36 can run them from a new player's start.

GameMain already prepares the headless player through Player calls. ArrayLength gives jLotteryManager and jPirateShipManager their array sizes, RowNumbers numbers the transformerItems rows of jMatTransformerManager through "itemIndex" starting at 1, and Hidden marks objects such as object_PopupMenu and the main-screen GoldTurtle and SpecialCharacter buttons as starting inactive. The new progress tests reach screens that get none of this. jGhostShopManager's "items" array has no length, so I size it from jUserData.GhostShopItem_Level_Max.Length. That ties it to the data table and avoids a hard-coded count that could drift. The lottery's item_Lottery rows and the ghost shop items need an index. I number them with RowNumbers as the transformer does, using "itemIndex" and "index", which are probably the field names on those item types and still need a check. I hide object_Dialogue, jDripPopupManager's sprite_Bg and object_Lottery, because otherwise they would show at startup and show up in "show" output, making screen assertions wrong.

The order matters only in that the lengths should be set before rows are numbered. I keep the new lines next to related calls for readability. The tests should pin down several things. The tutorial must reach its closing ment with the fishery at level 2 and the tutorial flagged as shown. The gold turtle must start fever time at timeScale 1.8 and return to 1 afterwards. The hidden overlays must not appear on the main screen until they are opened.